The cursor option enum has collected many different names for the same two choices: read only the layer's selected features, or read every feature. Call sites pick whichever name they like. That makes it hard to tell at a glance which features a cursor will visit. I want one clear name for "selected features" and one for "all features", used everywhere.

In this file, the pipe statistics pass chooses between `CursorOptions.UseSelected` and `CursorOptions.Default` based on `IsSelectionStatistics`. The catches lookup always passes `UseSelected`. Other callers spell the same ideas as `Selection`, `SelectedFeatures`, `UseSelection` and `OnlySelectedFeatures`, plus `CommonUseCursor` and `ReadOnly`, whose meaning is unclear from the name. Some places already use `Selected`, so I keep that as the selection name. `Default` hides that it means "every feature in the layer", so I give the other choice an explicit "all" name. I'm not adding a layer of aliases, because that is exactly the sprawl that causes the problem.

The enum itself probably drops the old members, so every caller in the project has to move in the same step, not just this file. For `CommonUseCursor` and `ReadOnly`, I still need to check that they really meant selection before mapping them to `Selected`. Behaviour here should not change: the statistics pass still reads only the selected pipes when `IsSelectionStatistics` is set and otherwise every conduit, and catches still come from the selection. A test should pin down which features each option yields.